The save check should still work where WPF is unavailable. Today the whole method fails there, even on paths that never ask the user to save. Only the prompt itself should fail, so the check logic runs and can be tested without WPF.

Today the method builds a message, shows it with System.Windows.MessageBox.Show and a YesNo choice, and returns false if the answer is No. Otherwise it saves and returns !FileNeedSave(). Because the MessageBox call sits in the method body, the WPF types are resolved when the whole method is compiled on first call. Where the WPF assembly cannot be loaded, entering the method throws, even on paths that would never reach the prompt.

I will move the prompt into a small private static method that takes the message and returns false only for No. Then only calling it touches WPF. The answers keep their meaning: No stops, and anything else goes on to the save. I am not wrapping the call in a try/catch inside the method, because compilation still resolves types the method body references. The same split is needed for the other WPF prompts: sign-in required, pack-and-go errors and missing files, no output, validation, and publishability dialogs. A test should pin down two things. Without WPF, the paths that skip the prompt must run. Yes and No must map to continuing and returning false.